Several public and private names in the shopping game's cart, shelf, ads and bag code are misspelled. Examples are AllItemsBoughtOrGOingToCart, GetLoadedprefabs, GetNShelvesPerCLoset, AdEventOcurred and ActivateButonChildren. The XML doc comments on the Cart methods are also garbled, auto-generated text such as "Alls the items bought or goi ng to cart" and "Destroies the cart items", and they tell a reader nothing. Please fix the spelling of these identifiers and make those comments describe what each method actually checks or does. Keep the behaviour exactly as it is. This is purely a readability and maintainability cleanup.

Cart currently has two query methods, AllItemsBoughtOrGOingToCart and AllItemsBoughtOk. Both loop over m_bItemInCart, which InitCart allocates. Their doc comments are grammatical nonsense ("was alled", "goi ng"). The comments on DestroyCartItems, ShoppedItemGoingToCart and the item-into-cart method read "Destroies" and "Shoppeds". Cart also calls m_shelveParent.GetLoadedprefabs() when it instantiates list items, indexing with listItemsIndex[i] % 1000. The oddly cased names are simply typos. Nothing depends on the casing itself.

I'm treating this as a rename-and-document pass. The alternative would be to add correctly spelled wrappers and mark the old names obsolete. These are ordinary MonoBehaviour methods inside one project, though, so the call sites should all be inside the project. A straight rename that updates the callers is cleaner than keeping two names around. The summaries get rewritten to say what the method tests: every listed item is in the cart, or is in the cart or on its way there. The returns tags should match those summaries.

The rename reaches beyond Cart. ShelveProps defines GetLoadedprefabs and GetNShelvesPerCLoset, and both become properly cased. PlayScr calls GetNShelvesPerCLoset during setup and AllItemsBoughtOrGOingToCart in its timeout check, so both call sites have to follow. AdsMgr.AdEventOcurred becomes AdEventOccurred. Bag's private ActivateButonChildren and its three callers in the lock, regular and current setters get fixed too. I still need to search the whole project for any other callers, including editor scripts, so nothing is left pointing at an old name. Because AdEventOccurred is public, I also need to check for anything outside the code that refers to it by name, such as inspector-wired UnityEvents or SendMessage strings. A silent break there would not show up at compile time.

There is no behaviour change to test. The main check is that the project compiles cleanly. The loops, the modulo prefab lookup and the layer switching in Bag are untouched. A quick play-through should confirm that the level timeout still fires only when some item is neither bought nor on its way to the cart.